The raycasts for the "use" prompt and the rifle shot convert their layer masks to plain integers before passing them in. The masks should go to the raycast as layer masks, in the same form the usable check already uses, so the inspector-set layers are what the rays test.

Each frame, `clientRayer.Update` casts a ray from `rayer.rayPoint` along its forward direction for `rayer.distance`, using `(int)rayer.allToCheck` as the mask. If it hits, it tests the hit's layer against `rayer.usable.value` and, on a match, shows the use prompt. `KivaariBehaviour.DoRay` casts a ray from `startPoint` along `-piippuT.forward` with `(int)hitMasK` and, on a hit, draws its line to the hit point. The explicit cast is what stands out. If these fields are `LayerMask`s, the cast adds nothing, because `LayerMask` converts implicitly to int. If a field is some other type, for example an enum, the cast could hide a value that is not a real layer bitmask.

I am dropping the cast and passing the fields directly. Without the cast, this only compiles when `allToCheck` and `hitMasK` are `LayerMask` or int, so it is worth checking how those fields are declared. I'm leaving the `usable.value` check alone. For a test, I would put a collider on a layer in `allToCheck` that is also in `usable`, confirm the prompt appears, and then move it to a layer outside `allToCheck` and confirm it no longer appears.